The check that warns when only one of the user name and password is filled in is written as a convoluted compound condition, repeated in two places. It should read plainly as "exactly one is blank" while keeping the same behaviour: both empty or both filled passes, one alone shows the incomplete-credential alert.

Right now both places test whether UserName or Password is blank and also whether their blankness differs. The first half adds nothing. If the two IsNullOrWhiteSpace results differ, one of them must be true, so the OR always holds whenever the inequality does. The whole expression is the same as comparing the two results for inequality. The comment above the first check already describes it that way. The extra clause only makes readers wonder which case it is meant to catch. I'll reduce both copies to the inequality and keep the alert text and the early return unchanged.

This should not change behaviour. A test should cover all four combinations in both places. Both blank, including null and whitespace-only, should pass without the alert. Both filled should pass. Only the user name filled, or only the password filled, should show Admin_Incomplete_Credential and return. In the same cleanup, GetBookingDetails stops creating a Booking it never uses.